The mock web-client class in the Mocks namespace exposes UserAgent, ProxyUserName and ProxyPassword as public settable properties. When the component sits on a designer surface, these values, the proxy password among them, can end up written into designer-generated code. They should be kept out of designer serialization.

In the mock class, UserAgent is a property with a full getter and setter. ProxyUserName and ProxyPassword are expression-bodied properties backed by the proxyUserName and proxyPassword fields. None of them carries any serialization hint. The designer serializer treats any public read/write property as something to persist, so it will emit assignments for these values. That puts credentials and runtime-only state into generated source. I can't tell from here whether the class actually derives from Component; that needs a look, but the attribute costs nothing either way. Other files are being tidied in the same pass, for example MainWindow becoming partial so its generated connector code moves out.

I am marking each of the three properties with DesignerSerializationVisibility.Hidden. I prefer this to ShouldSerialize methods or a Browsable(false) hint because it names the intent directly and needs no extra members. Using it means importing System.ComponentModel. The getters and setters stay as they are. A test should reflect over the three properties and check that each has the Hidden visibility, so that none of them gets serialized again later.